The HTML summary of navigator items puts item labels, and the navigate URLs of Custom items, into the markup exactly as typed. A label or URL that contains characters such as <, > or & breaks the generated HTML or shows up differently from the stored value. Labels and URLs should always appear as literal text, at the top level and at every nesting depth.

The summary builder walks `this.Items` and writes one div per item with `AppendFormat`, then recurses into `ToHtmlString(item, depth)` for children. Nested items get a `style` attribute, and Custom items also print `NavigateUrl`. `Label` and `NavigateUrl` are user-supplied strings placed straight into the markup, so any markup characters in them are read as HTML rather than shown. `item.Type.ToString()` comes from an enum and can stay as it is. I'll leave `style` alone too, since it looks like the method builds it itself, though that is worth a quick check.

I'll wrap each `Label` and `NavigateUrl` in `WebUtility.HtmlEncode` at all three output sites: root items, nested Custom items and nested non-Custom items. I'm using `WebUtility` from System.Net, not `HttpUtility`, so the domain-objects code doesn't take a dependency on System.Web. A null value encodes to null, which `AppendFormat` writes as empty, the same as today. An & in a URL becomes &amp;, which is correct inside HTML text. A test should check that a label like "<b>A & B</b>" comes out encoded at the root and at a nested level. It should also check that a Custom item's URL containing & is encoded, and that the div structure and indentation style stay the same.